Across the MacMBoxExport code, many expressions carry casts that do nothing. A common one is `(object)ex` passed to `string.Format` when logging caught exceptions. These casts make the error-handling code harder to read and probably raise redundant-cast warnings that hide more useful diagnostics. I want them gone from the date-parsing and event-building error paths in this file, and from the matching spots elsewhere. Nothing else should change: the log text, the "01" fallbacks, the handling of partial attendee lists and what the method returns must all stay exactly as they are.

This file builds a start and an end date string in the layout "yyyy-MM-ddTHH:mm:ss". Each part is read inside its own try block. When a part cannot be read, the catch logs the exception through `LogDll.WriteErrorLog(string.Format(ConstantsDll.TWELVE, (object)ex))` and puts "01" in place of the part, so the string keeps its shape. Two more catches further down use the same logging call. One covers the attendee loop, where attendees read before the failure are kept. The other covers the try block after the attendee loop, and it only logs. Every one of these calls casts the caught exception to `object` first.

The cast has no effect. An `Exception` converts implicitly to `object`, so overload resolution on `string.Format` picks the same single-argument object overload whether the cast is there or not. The formatted text comes from the exception's `ToString()` in both cases. The cast only adds noise across about a dozen identical catch blocks. It is also probably the kind of thing the IDE flags as a redundant cast, which buries warnings that matter. The sibling files have the same pattern: `(string)` on string literals, `(int)` and `(long)` on `ConstantsDll` members, `(nint)` on values compared against an `nint`, `(NSView)` on outlets, and `(object)` before `.ToString()`. I am clearing those in the same pass so the codebase is consistent.

I am deleting the casts in place rather than factoring the repeated catch bodies into a helper. The repetition is real, but pulling it out would change the structure of a method with many separate fallbacks, and that is a larger change than a cleanup should be. Keeping each catch as it is means the "01" assignment and the logging stay next to each other, exactly where they are now. For this file the edit is limited to the logging argument.

The main risk is a cast that is not actually redundant. In this file that cannot happen, because `ex` is always a caught `Exception` and the target parameter is `object`. In the other files I need to confirm that each removed numeric cast really is an identity or widening conversion. That means checking that `ZEDL`, `TWENTY_SIX`, `TWO_THOUSAND`, `MINUS_ONE` and similar constants are probably declared as `int`. Then dropping `(long)` in the `Node` constructor relies on implicit int-to-long widening, and comparing against an `nint` still compiles with the same meaning. If any constant turned out to be a narrowing case, or an enum, removing the cast would either fail to compile or change which overload is chosen, so each one needs a look against its declaration.

The comments in this file describe behaviour that this edit leaves alone: the "01" fallbacks, keeping a partial attendee list, and null being returned only when building the Event throws. I keep them unchanged because they remain accurate.

For verification, the project should build with no new errors, and the redundant-cast warnings for these sites should be gone. A test should feed the date parsing a part that throws. It should check that the logged message is byte-for-byte the same format output as before and that the resulting string still holds "01" in that position. A second test should check that a failure partway through the attendees still produces an event with the attendees read before the failure.